Food inventory changes made shortly after the scene starts can be lost: buying or using food before the saved food list has loaded gets overwritten when the saved list arrives. Buying a food item can also leave the shop's own item with an inflated count, so later purchases save wrong quantities. Food counts need to survive early changes and each purchase should record the right quantity.

InvokeFood loads foodItemContainer from FoodItems.xml when the file exists and builds the food buttons. It probably runs on a delayed call. AddItemToInventroy and ReduceItemQuantity, however, work on foodItemContainer whenever they are called. If either runs before the load, the later load replaces the container and the change is lost. I want the load to happen exactly once, either on the delayed call or on the first add or reduce, whichever comes first. A simple foodLoaded flag at the top of InvokeFood does this. Both mutators call InvokeFood first, and the delayed call becomes a no-op if a mutator has already triggered it, so the container is not reloaded and the buttons are not rebuilt a second time.

The second issue is aliasing. When the name is new, AddItemToInventroy stores the caller's FoodItem itself. Later merges then do inInventory + 1 on the caller's object, which is probably the shop's template, so the next purchase carries an inflated count. Copying the item first (a MemberwiseClone-based Copy on FoodItem) keeps the caller's item untouched. The copy is shallow; the fields I rely on are an int and an immutable string, but any other reference fields in FoodItem still need a look. A test should reduce Burger, then buy Burger, and check that the saved XML records inInventory 1.